Saving an encrypted preference in the menu can occasionally throw an index-out-of-range error. Reading a preference whose stored key index is corrupted or out of range also crashes instead of failing cleanly. Both should behave predictably, without exceptions.

In menuController, SaveEncryption picks an index by flooring Random.value times keys.Length. Unity's Random.value can return 1.0, which produces keys.Length, one past the end of keys. CheckEncryption reads the index back with PlayerPrefs.GetInt and uses it directly. A stored value that is negative or too large, from a bad write or edited prefs, throws instead of returning false. I clamp the saved index with Mathf.Min to keys.Length - 1. Rerolling or switching to Random.Range would also work, but the clamp keeps the existing distribution and matches the sibling copies. On read, I return false for any index outside 0 to keys.Length - 1 before indexing.

The same helper is duplicated in gameover, gameController and blackorb, so I apply the same guard to each. A test should cover an index equal to keys.Length and a negative index, and check that both return false without throwing.